In the expression graph builder, several local variables have cryptic abbreviated names. These are the vertices created for negation (`nv`), for "in" value lists (`iv`), and for the variable node under the existential and universal quantifier cases (`varVar`). When reading the visitor, it is hard to tell what each one holds, and `varVar` in particular gives no clue to its purpose. Please rename these locals to descriptive names so the graph-building code reads clearly. Behaviour must stay exactly the same: the same vertices, the same edges, and the same labels.

The visitor builds a graph of logic-value vertices. In the module case, when `moduleExpr.IsNegative` holds, it creates a `NegVertex` held in a local called `nv`. It adds the vertex to `Graph`, links it to `nextVertex` with an `ExtendedEdge` labelled by `ValuePattern(nextVertex.LogicValue)`, and then advances `nextVertex` to it. When `InValues` is non-empty, it does the same with an `InVertex` in a local called `iv`. In the exists and all cases, it creates a `QuantifierVariableVertex` from the quantifier result vertex and stores it in `varVar`. It then adds two edges: from the result to that vertex, and from that vertex to the vertex returned by `Next.Accept(this)`.

Nothing here is functionally wrong. The need is readability. Two-letter names like `nv` and `iv` force the reader to look back at the type, and `varVar` reads like a typo. This matters more because the quantifier methods sit beside `oldVarValue` and `qantifiedVariableValues`, where "var" already means the quantified variable's value. I'll name the locals after their type and role: `negVertex`, `inVertex` and `variableVertex`. That matches the existing `nextVertex` and keeps the naming consistent within the methods.

I considered renaming to bare `vertex` or using `var`, but all three methods that touch these locals also deal with `result` and `nextVertex`. A generic name would blur which node is which. Using `var` would hide the type, and the type is the most useful thing to know here. I'm also leaving the misspelled `qantifiedVariableValues` field and the other odd spacing alone. Touching the field likely ripples beyond these methods, and I want this change to be purely local renames with no risk of altering behaviour.

Edge cases to watch: each renamed local is declared inside its own `if` block or method body, so there is no shadowing conflict with `nextVertex`, `result` or `valuePattern`. I need to rename every use, including the `ExtendedEdge` constructor arguments and the `nextVertex = ...` reassignment, or the code won't compile. That makes a missed occurrence self-detecting. The existential and universal branches are near-duplicates, so I'll apply the same name in both to keep them parallel.

Other files in the project may carry similar abbreviated names in sibling graph visitors. Those probably deserve the same treatment, but this file only needs its own locals renamed. Since these are method-local names, no callers or public surface change.

For testing, a rename should not change output. The useful check is that graph construction for a negated module, a module with in-values, and both quantifier forms yields the same vertex and edge set as before. That means the same `Pattern` strings such as the `neg(...)` form, the same edge directions (neg or in vertex toward the next vertex, result toward variable vertex toward the next vertex), and the same labels and `NotImportant` flags where the value pattern is "?". If existing tests already exercise these visitor paths, they should pass unchanged. Otherwise, a snapshot of the edges for a small expression would pin the behaviour down.